Registering with an email like "sok+2@mail.example" or a full name like "Sok & Dara" corrupts the account. The saved email or name comes back wrong or cut short, and later the forgot-password flow for that user fails. These values, and the username and verification code, are placed into request URLs as-is. Users should be able to register, request a reset code, verify it, set a new password and log in with any such characters. Their details should read back exactly as entered.

The account service builds each request by putting raw user input into URL format strings from _config with string.Format, then passes the result to ApiHelper.Post. A "+" in an email probably gets read as a space, and "&" in a full name splits off a new parameter. So the stored email and full name differ from what the user typed, and later lookups by username and email (RequestForgotPasswordOTP, CheckValidForgotPasswordVerificationCode) don't match. The password is already safe because it goes through _md5Helper.HashMd5, so a hex string reaches the URL.

I'll wrap each free-text argument in Uri.EscapeDataString at the call sites: phone number, username, email and full name in RegisterByUsername, plus username, email and verification code in the reset calls and CreatePassword. I'm escaping per argument rather than the formatted URL as a whole. The templates' own "?", "&" and "=" must stay intact, and only the values need encoding. The hashed password stays as it is. EscapeDataString throws on null. Phone number and full name are probably optional at registration, so I default them to string.Empty. Username, email and code are required fields, so I pass them directly. Other methods in this service probably format URLs the same way and still need a look.

The registration test should cover a "+" email and a "&" full name. It should go through the forgot-password flow with the emailed code, log in with the new password, and check that FullNameValue and EmailValue match exactly.